Several test classes each read the game server's saved data file in the run folder and parse it their own way. Some have private helpers and some parse the JSON inline. Tests should have one shared way to ask a run what the server stored, both the whole data and a single user's profile. That keeps the assertions short and makes every test read the file the same way.

Right now each test class has its own way of checking the server state. The login tests define private static Stored and StoredProfile helpers that take a GameRun. The tournament tests have their own copy of Stored. The event tests use a property that deserializes gameserver-data.json into ServerData. Other tests parse the file with JObject and then dig through the "Users", id and "Profile" keys by hand, where Profile is a JSON string that needs a second parse. That is the same path-building and double parsing written several times, with slightly different styles.

The helper belongs on GameRun, because it already owns Folder. I'll add Stored(), which returns GameServer.ServerData, and StoredProfile(userId), which returns the parsed profile JObject. Then I delete the private copies and switch every caller to run.Stored() or run.StoredProfile(id). A missing user id now throws from the dictionary lookup, which is fine in a test. The existing assertions on level, coins, money and events must keep passing unchanged.